The beneficiary created/updated history shows the creator's and updater's names as encrypted strings instead of readable names. First and last names are stored encrypted, so the audit view needs to show them decrypted to tell who created or last changed a beneficiary.

Right now, when I build the BeneficiaryCreatedUpdated entries, I read FirstName and LastName from the first row of ds.Tables[0] (creator, with CreatedDate) and ds.Tables[1] (updater, with UpdatedDate). I join them with a space and pass them straight into UserName. Those columns probably hold ciphertext, so the UI shows unreadable text. Other places that show user names use the existing decrypt helper. The smallest consistent fix is to run each name part through decrypt.Decrypt before joining them, in both the created and updated branches. Decrypting the joined string would not work, because each part is encrypted on its own.

The dates are left as they are. I should check how Decrypt handles an empty or null-derived string, because a missing last name would otherwise fail or add junk. A test should create a beneficiary and then, for both the created and updated entries, assert that UserName is the plain-text name of the acting user and not ciphertext.